Choosing a vehicle whose model this game version can't load makes the menu hang. The script waits forever, and the game locks up with it. Picking an unloadable model should fail quickly, with a visible message saying which model couldn't be loaded, and no vehicle should be spawned.

The spawn routine requests the model with a 500 ms timeout. It then loops on `Script.Wait(100)` until `vehicleModel.IsLoaded` is true. For a model the game can't load, that flag never turns true, so the loop never ends. I'll check `IsLoaded` once after the request. If the model isn't loaded, I show a subtitle "Could not load <model>" for 2500 ms and return before `World.CreateVehicle` runs. I don't want to keep a loop with a larger cap. The request already carries its own timeout, and a second wait would just add delay without making a missing model any more loadable.

The test should pin three things. It drives the menu to Deluxo under SportsClassics and runs the key presses on a task with a 5-second limit, so a regression fails the test instead of hanging the suite. It checks that the output contains the exact "Could not load Deluxo" subtitle. It checks that the vehicle count stays at two. The test harness probably needs a way to mark Deluxo as unloadable, and that still needs a look.